Several MELMEDEX solver settings misbehave in the property sheet. The first time step wrongly defaults its carry-over time step to On. It should start Off, and revisiting the step should still show Off. Changing the future analysis so that stress gets calculated does not refresh the grid, so Calculate Stress and its style stay stale. The heat and temperature convergence tolerances are read-only even when heat convergence is on. The three radiosity controls all share the flux-convergence label, so users cannot tell them apart.

Right now the per-step array carryOverTimeSteps is seeded with true, so step one reports carry-over as On. It should start Off. In the styling method, HeatConvergenceTolerance and TemperatureConvergenceTolerance share a branch with CurrentStepNumber and StepEndTime, and that branch returns STYLE_NORMAL | STYLE_READONLY. That makes them uneditable even after HeatConvergence is set to On. The Spec attributes on SolverTolerance, OverRelaxation and HemicubeResolution all carry Label = "ID_FluxConvergence". In the future-analysis handler, the branch that sets calculateStress = true never raises a change notification, so the host has no reason to redraw.

The fixes are small and local. I seed the array with false. I drop the two tolerance names from the read-only branch, and I'll check that they then fall through to EDITCONTROL_NORMAL. Each radiosity Spec gets its own ID_ label: ID_SolverTolerance, ID_OverRelaxation and ID_HemicubeResolution. Those string resources probably need adding wherever the labels are resolved, and that still needs a look. For the refresh I call OnSettingValueChanged(true) at the end of that branch. A full refresh fits better than a targeted update, because both the value and the style of Calculate Stress change. I'm leaving the else branch alone.

The tests need a few things. In the time-step test, after moving to step two and back to step one, CarryOverTimeStep should be OffOn.Off, which shows the seed value survives navigation. The stress test subscribes to SettingValueChanged, sets FutureAnalysis to SaveFilesForPrestressedAnalysis, and asserts that the event argument is true. The thermal test asserts EDITCONTROL_NORMAL for both tolerances once heat convergence is On. It also checks by reflection, using SpecAttribute, that each radiosity property's label is "ID_" plus its own name, which needs the System.Reflection and DataSpecs usings.